The fish pond area enter/exit handling in the client stage code does not compile. The pond unit's transform accessor no longer hands back the concrete transform type that the area manager expects. The call needs to build again, and entering or leaving a pond must still be reported with the same behaviour as before.

When the targeted fish pond changes, the code looks up the old and new FishPondUnit through ClientStageUnitManager. It then calls StageUnitManager.Instance.EnterOrExitArea with each pond's GetTransformObject(), passing false for the old pond and true for the new one. EnterOrExitArea takes a TransformObject. GetTransformObject() is probably declared to return a broader type, so the argument no longer fits. Other files are being adjusted to match signatures in the same way, such as a ref becoming an out, or an added argument.

The smallest fix is a cast with `as TransformObject` at both call sites. The alternative is to change EnterOrExitArea or the accessor, which could ripple into other callers. With `as`, a mismatched type quietly turns into null and is not rejected at the cast. It still needs a look at how EnterOrExitArea handles a null argument. A test should switch the target between two ponds and check that exit fires for the old pond and enter fires for the new one.